A closed ConnectDialog keeps reacting to the network. Once a session has been connected and the dialog is closed, starting a new game session still gets picked up by the dead dialog, and behaviors show up in its list. Closing should fully stop the dialog from polling or connecting.

When the dialog closes, it removes its hkMessagePump receiver, calls Disconnect, and clears s_SingletonDialog and s_ConnectDialogOpen. That is all. The message filter added during connect is never removed, and neither is the Application.Idle handler OnApplicationIdle. m_AutoConnectTimer also keeps running. So the closed form stays rooted, and it still notices a new client appearing on the hbtHavokEnvironment port. I want the close path to take all three away: remove the filter, unhook Idle, and stop the timer. I also want the connect path to remove the filter before adding it. Otherwise, repeated connects would stack several registrations, and one remove on close would leave some behind. The idle handler probably already follows the same remove-then-add pattern.

The existing close test should be extended. It should connect to a Locomotion session, clear behaviorsList, and close the dialog. Then it starts a fresh game on the same port and pumps for a while. It asserts the list stays empty, which shows the closed dialog no longer reconnects or fills the list.